In GetOttProductInfo, the dictionary holding the product id, customer id and channel is named `addons`. That name makes it look like a list of product add-ons, not the query arguments for the request. Give it a clear name so readers don't misread it. Behaviour must not change.

GetOttProductInfo builds a Dictionary<string, string> from productId, customerId and the channel. It passes that dictionary to _apiRequest.GetAsync as the query arguments for "productManagement/v1/ottProducts", keyed by "GET_OTT_PRODUCTS_INFO_URL". The comment above the call already says these values go out as query arguments. The local is still named `addons`, and in a product-management class a reader will likely take that to mean OTT product add-ons. I'll rename it to `queryParams` to match the comment and what it holds.

This is a rename of a local variable only. The keys, the values, the argument position and the cache, flag and null arguments stay the same. I'm not renaming the matching GetAsync parameter, because that touches the shared request layer and other callers and needs its own look. No other change is required. No new test is needed, but any existing test of GetOttProductInfo should still see the same three query keys reaching GetAsync.